With a speech limit in the battle's global sound settings, a unit that is deactivated while speaking (as a dead unit goes back to its pool) or destroyed mid-line keeps its voice slot. Today the slot stays taken until some unit's OnEnable clears the whole counter, which also wipes slots other units still hold. With a limit of one, the next unit's line can be refused although nobody is speaking. Each unit should give back exactly the slots it holds when its line stops this way, so other units' lines play as expected.

At the moment PlaySpeech increments _totalSpeechCount and starts a PlayWithCallback coroutine whose callback decrements it once the clip length has passed. Deactivating the GameObject kills that coroutine, so the decrement never happens. OnDestroy calls StopPlayingCurrentSpeech but never touches the counter. The only recovery is OnEnable setting _totalSpeechCount to 0. The counter is probably shared across units, since it backs TotalSpeechLimit. So that reset is wrong in both directions: it leaves a leaked slot in place until some unit happens to be enabled, and it throws away slots held by units that really are still talking.

I'll have each controller track how many slots it holds in a new _heldSpeechSlots field. It is incremented next to _totalSpeechCount. Every release goes through one helper, ReleaseSpeechSlots, which clamps the count to what the unit still holds. That clamp matters because a slot can be released on several paths: by the coroutine callback, by OnDisable, by OnDestroy, and by OnEnable. A late callback must not push the shared count below what is really in use. I considered keeping the global reset and only adding a release in OnDestroy. That would still leave deactivated pool units holding slots, and the reset would still be wrong for everyone else.

The awkward case is OnDisable. Disabling only the component leaves the coroutine running, so I release only when !gameObject.activeInHierarchy. Only then has the coroutine actually stopped, and I also call StopPlayingCurrentSpeech there. If the component is disabled first and the object is deactivated later, no OnDisable runs for the deactivation. OnEnable therefore releases whatever this unit still holds. If the line is in fact still playing, that gives the slot up slightly early. That is acceptable, and the clamp keeps the eventual callback harmless. OnDestroy releases too. The existing test that leaves its unit alive should now destroy it, so that a slot it holds does not leak into later cases.

The new test sets TotalSpeechLimit to 1 and builds three speakers with a one-second Reload clip. The first speaks and is deactivated. The second must then actually be playing. After enough frames for the second's line to end, it speaks again and is destroyed immediately. The third must then play. Together these check the deactivation path and the destroy path against a single shared slot.